The Echo skill state hardcodes its buff lengths: the normal echo buff and the trail buff each get a literal 7 seconds. The flag that decides whether the trail buff applies is also misleadingly named `finish`. Echo timing should come from one shared place, and the code should say what it means.

Right now `OnEnter` checks, on the authority only, whether `ReiKills` has `echoCharges` above zero. If so, it spends one charge, sets a local `finish` to true and passes that to `Begin`. Inside `Begin` the parameter is named `trail`, and it gates adding `ReiEcho.trailBuff`. Both `AddTimedBuffAuthority` calls use a bare 7f. The local name suggests a finisher when it really means "this cast leaves a trail", so I'll rename it to `trail` to match the parameter.

For the duration I want both calls to read a value owned by `ReiEcho`, not a constant local to this state. Other code that reasons about Echo's length should probably agree with it, and the nearby rush code is moving its charge count onto `ReiEcho` in the same way. I still need to check that `ReiEcho` exposes that duration with the value 7, so nothing changes for players. A test should pin down three things. Both buffs get the same shared duration. The trail buff appears only when a charge was actually spent. The charge count drops by exactly one per cast.